The tests for reading bank collection return files repeat the same setup in each case. Each test writes its lines to a temp file and builds a ContaCorrenteCobranca with a mocked image repository and a layout. It then calls LeiaArquivoDeRetorno. The CNAB240 test also carries its own copy of the fixed-width line builder, padded with zeros instead of spaces. None of the tests delete their temp file. I want these tests to share one setup, clean up after themselves, and make adding a new layout case a matter of stating the layout and its lines.

Today the test class has one helper, Linha, which builds a 400-character line of spaces and copies each (column, text) pair into it at a 1-based position. The CNAB400 tests for Vortx ("310_Cnab400") and Itaú ("341_CNAB400") use it. The Santander CNAB240 test cannot use it, because that format needs 240 characters padded with '0'. So it defines a local function, Linha240, that repeats the same loop with different length and fill. Every test then calls Path.GetTempFileName, writes its lines with File.WriteAllLines, creates a ContaCorrenteCobranca over a Mock<ITodasAsImagensCobranca> with the layout set, and calls LeiaArquivoDeRetorno. None of them deletes the file, so each run leaves temp files behind.

Three copies of the file-and-account setup and two copies of the line builder make the intent harder to see. They also make the next layout test likely to copy the same leak.

For the lines, I'll make Linha take a length and a fill character. The existing tuples-only overload keeps the 400/space default, so the CNAB400 calls read exactly as before. Linha240 stays as a local one-liner that delegates with 240 and '0', which keeps the CNAB240 lines short. I considered making every caller pass the length and fill explicitly. That would clutter the CNAB400 tests, which are the common case, so the overload is the better trade.

For the reading, I'll add a private static Leia(layout, params string[] linhas). It writes the lines to a temp file, builds the account with the mock and layout, reads the file, and returns the account. The delete goes in a finally block, so the file is removed even when LeiaArquivoDeRetorno throws on a malformed line. I'm returning the account rather than just its ocorrências because the tests also assert DataDoArquivo and Banco. The delete happens after reading completes. I'm assuming LeiaArquivoDeRetorno reads the whole file before returning rather than handing back something lazy; that needs a look, but the current tests already assert right after the call, so it is probably eager.

One edge case is the overload resolution. Linha with only tuples must still pick the defaulting overload, and it does, because the first argument is a tuple, not an int. The CopyTo bounds behaviour is unchanged: a field running past the line length still throws, as it does now. Nothing outside this test class has to change, since the production code and its layout names stay as they are.

The tests should still pin down exactly what they do today, with the same assertions. For Vortx, that is the single occurrence and the date 2026-12-14. For Itaú, the date plus bank "341". For Santander, the nosso número "0000000001001", carteira "1", occurrence code "06" and paid value 750.00. Keeping those assertions untouched shows the refactor changed only setup and cleanup, not what is read. Later layout tests then need only a Leia call and their expectations.